The rulers beside the design page don't follow the zoom box reliably. The pages size themselves by the box's percentage and keep their own zoom at 1, so the ruler scale can drift from the page. Millimetre ticks should always match the page at whatever percentage the zoom box shows. Otherwise measurements on the card are wrong.

Right now the ruler's OnPaint works out pixels per millimetre as 3.7795 times zoomFactor, and zoomFactor is 1 when not positive. The main form's tZoom_TextChanged pushes v/100 into hRuler1 and hRuler2's ZoomFactor, but only when zoomvalue returns a positive number. So the ruler holds a copy of the zoom. Anything that sets ZoomFactor some other way, or a zoom change that doesn't come through that handler, leaves the ruler out of step with the pages. And the pages themselves stay at Zoom 1 and size by the percentage.

My plan is for the ruler to read the percentage from MainForm.mainfrm.tZoom when it paints. It strips "%", parses the rest, and falls back to 100 when there is no main form, the text won't parse, or the value is not positive. That percentage multiplies the existing zoomFactor, so a ZoomFactor of 1 plus the box gives the page scale. The handler then only needs to Invalidate both rulers, and it should stop writing ZoomFactor, or the zoom would count twice. A test should check that setting tZoom to 200% doubles the tick spacing, and that empty or garbage text paints at 100%.